The PredicateType enum in the conditional random field code uses all-caps member names (NODE, EDGE), unlike the PascalCase convention used elsewhere in the C# codebase. These members should follow standard .NET naming so the API reads consistently and style tooling stops flagging them.

Right now EnsureNodePredicate and EnsureEdgePredicate build a Predicate with Type set to PredicateType.NODE or PredicateType.EDGE. Both methods first return a cached entry from nodePredicatesMap or edgePredicatesMap if one exists. Otherwise they use the current count as the Index and add the new predicate to the list and the map. The naming problem is only the screaming-caps enum members. I'm renaming them to Node and Edge instead of adding PascalCase aliases next to the old names. Aliases would leave two spellings for the same value, and comparisons by name or serialized text could then behave differently depending on which spelling was used.

The rename goes in the enum declaration itself, which sits in another file. Every other reference to NODE or EDGE has to be updated as well. Anything that stores or parses these values as strings, such as saved models or ToString output, probably needs a look too, since the text changes even though the underlying values don't. A test should confirm that EnsureNodePredicate yields Type Node and EnsureEdgePredicate yields Type Edge. It should also check that a repeated call with the same value returns the cached instance with its original Index.